The box's MouseEntered property changes by itself whenever the pointer enters or leaves the box, so any value the designer or owning code sets is overwritten. It should be a plain property that holds whatever it was last set to, defaulting to false.

Right now the box overrides OnMouseEnter and OnMouseLeave. Each one writes MouseEntered (true on enter, false on leave) before calling the base handler. That means the property is not really the caller's to control: whatever the designer writes, or whatever the owner sets for its own reasons, lasts only until the next pointer move across the edge. I want MouseEntered to behave like ImageCount next to it, a simple auto-property the designer initialises (to false) and nothing else touches.

I could add an opt-out flag for the tracking, but that keeps two sources of truth. Instead I drop both overrides entirely. The base MouseEnter and MouseLeave events still fire, so any owner that wants hover tracking can subscribe and set the property itself. OnDrawItem probably reads MouseEntered, and any caller that counted on automatic updates still needs a look. I also update the doc comment. A test should check that the property starts false, keeps a value set by code, and is unchanged after mouse enter and leave are raised.